When I leave a numeric settings box holding an out-of-range value by clicking another control, the range error can appear twice for that one click, and the keyboard may not be back in the box after I close it. One message and the cursor back in the box are wanted. A normal timeout of 0 seconds should also be refused, since it would end every call at once.

Today mTextBox_Validating runs ValidateText and, on failure, shows GetErrorMessage through Util.Dialogs.ShowError and sets e.Cancel. Cancelling keeps the focus in the box, so ParseText only sees valid text. But a single click into another control seems to produce more than one focus move (the focus itself, then the button press), so Validating fires again and a second message appears. The modal message box probably also leaves keyboard focus somewhere other than the box.

I'll add a mReported flag so the message shows once per attempt. After showing it, I'll BeginInvoke a delegate on the text box that clears the flag and calls Focus. By the time that runs, the click's remaining focus moves are done, so the next real attempt gets reported again and the box gets the keyboard back. I capture the box in a local so the delegate focuses the same control. e.Cancel is still set on every failed check, whether or not a message is shown. Separately, the normal and long timeouts get a minimum of 1, and the normal one a maximum that keeps its value in milliseconds within int. A shared test helper should pin down that there is exactly one message, none a second later, and that the box still has focus. It should cover both the page size and the 0-second normal timeout.